The scheduler control no longer builds. The shared RX helpers are no longer a single static class directly under iProCloud.Util, so this file's imports and its references to the shared print fonts fail to resolve. The control needs to compile against the new layout. Changing the font must still replace all four shared print fonts together, so scheduler drawing keeps one consistent face and size.

Today the file pulls in the helpers with `using static iProCloud.Util.RXCommon`. In the font-change branch it assigns `Util.RXCommon.mPrintFont`, `mPrintFontB`, `mPrintFontS` and `mPrintFontBS` directly. `iProCloud.Util.RXCommon` is now a namespace that holds a class of the same name, plus types like `RX_AppTime`. So `Util.RXCommon.mPrintFont` now points into a namespace and fails. The `using static` also targets something that is no longer a type. I am switching the import to a plain `using iProCloud.Util.RXCommon` to match the sibling controls, and qualifying the four assignments as `Util.RXCommon.RXCommon.*`. This follows the fully qualified form another control uses for `mLogFilePath`. A file-level alias such as `RXCommon = iProCloud.Util.RXCommon.RXCommon` would also work, but it would shadow the namespace name inside this file, so I keep the explicit path. I am also dropping `using iProCloudAPI.RX`, which is probably unused now. I still need to confirm nothing here depends on it.

Any unqualified member access that used to rely on the `using static` import will break. I need to check the rest of the file for those. The build is the main check. A test should confirm that the font-change path sets all four fonts to the same name and size, with the right styles, before the refresh.